The connection tests don't exercise the library the way a real app uses it. They send a hand-typed DPL string instead of a label built with the printer document API. The TCP server test also uses a plain .NET TcpClient as its peer, so the library's own client never takes part in the server round trip. I want the tests to send a label produced by the binding's own document builder, and to have both ends of the TCP exchange go through the binding's connection classes. That way a break in either the document builder or the client/server pairing shows up.

Today the tests share a static byte array, Job, built by encoding a literal DPL string with Encoding.Latin1. The TCP and UDP client tests write it to a TestPrinter and compare what the printer captured. TcpServerReadsWhatAClientSends calls Connection_TCP.CreateServer, then starts a raw System.Net TcpClient task. That task retries Connect, writes Job to the stream, and sleeps 200 ms so the socket doesn't close before the server reads. The bound client never appears in that test. The payload is also only a hand-typed string, so nothing checks that the bound document classes produce bytes that survive the transport unchanged.

For the payload I'll add a small helper that builds a DocumentDPL, writes a bitmapped "HELLO" text and a box, and returns GetDocumentData(). Each test calls it and keeps the result in a local, so the comparisons and length checks use that value. Once nothing else uses System.Text, its using can go, and Vallevo.Printer comes in. I'm building the label fresh in each test rather than keeping one static, so the field initializer never runs Java binding code.

For the server test, the peer becomes Connection_TCP.CreateClient("127.0.0.1", port). The server may not be listening yet, so Open is retried. The bound layer probably surfaces its failures as Java exceptions, so I catch Java.Lang.Throwable, with the filter i < 100 and a 20 ms sleep between tries, the same pacing as before. On the last attempt the filter fails and the exception propagates, so the test faults rather than hanging. The task writes the job and returns the open connection instead of sleeping. The test reads until it has job.Length bytes or five seconds pass, then closes the client through client.Result.Close() and closes the server afterwards. Closing only after the data is in replaces the arbitrary 200 ms sleep. I also move CreateServer below the task start. Since Open is what listens, either order works, and the retry loop covers the gap.

The tests should pin down three things: the bytes the printer or server receives equal the built document exactly, for TCP client, UDP client, and TCP server. A failed connect surfaces rather than blocking forever. And the client stays open until the server has read everything.